The data model classes are cluttered with casts that do nothing, such as `as List<...>` on HasManyLookup results. These casts hide the real types and could quietly turn a wrong result into null. The relationship properties should return the lookup results directly, with no change in behaviour.

In this area class, the point-link property and the MWI property each call HasManyLookup<T> and then apply `as List<T>` to the result. These are generic calls, so the result should already be List<T>. That makes the `as` a no-op when it succeeds. If the return type ever drifted, the cast would yield null in silence instead of failing to compile. I want to return HasManyLookup<T>(...) directly. The compiler then checks the type match, and the argument lists ("IrhIphId", false, false and "AreaId") stay exactly as they are.

The same cleanup belongs in the sibling data model classes, the risk answer, question and factor-range lookups and the inspection links. It also covers a few other redundant casts elsewhere, such as an Element cast and an ITMADataControl cast.

I still need to confirm that HasManyLookup's declared return type really is List<T> and not a base type. If it is a base type, dropping the cast would not compile, and that would be the signal to stop. The build is what checks this. A test only needs to show that the collections return the same records as before.